In the vector-snapping helper in MathExtensions, the local that holds the normalized input is named tempVec2. That name says nothing about what the value is, which makes the thresholding logic harder to follow. Rename it to describe its role, and keep the behaviour exactly the same.

The method copies the input into normalizedVec2 and computes vector2.normalized into tempVec2. It then tests each axis of tempVec2. If the absolute value of a component is below 0.4f, that component of normalizedVec2 becomes 0; otherwise it becomes Mathf.Sign of the component. The later part handles diagonals. Nothing here is broken. The trouble is that "temp" hides the one thing a reader needs to know: the threshold is applied to the unit-length direction, not to the raw input. Naming it unitDirection makes that plain. The same kind of cleanup is being done for other vague names such as go, c, ctx and child.

This is a pure rename. Every comparison, the 0.4f threshold and the Sign calls stay identical, so edge cases like the zero vector behave as they do now. All four uses of the variable have to change together. Existing tests for the snapping, if there are any, should keep passing unchanged, and no new test is needed beyond confirming that the code still compiles.